The ship sail-pattern setup in ShipDyeController is cluttered with explicit casts on the sail painting type, pattern, color and scale values as they are passed between the SetShipPattern overloads and into the scale handling. The code should read cleanly with the casts gone and behaviour kept the same.

The SetShipPattern overload that takes a SHIP_SAIL_PAINTING_INFO casts SType and SPatternIndex to uint, SColorIndex to ushort and SScale to uint before forwarding. The CombatShipSailPainting overload casts ShipColor to ushort. The scale helper casts scale to float before dividing by 100f. That last cast does nothing: a uint divided by a float literal is already promoted to float. The struct-field casts are only redundant if the fields already have the types the core overload expects. That probably holds, or follows from related type changes elsewhere, but I still need to check the field declarations.

I am dropping the casts rather than adding wrappers, so the call sites forward the fields directly. One risk is overload resolution. If a field type does not match exactly, the call could bind to a different SetShipPattern overload or fail to compile. I have to check each field's type against the parameters. A test should confirm that painting a ship from info structs and combat data gives the same pattern, color and scale as before. That includes the case where scale 0 falls back to 100 and the scale ends up clamped between 1 and 2.